The EDACS group grid cannot be given the personality's sets view model from outside the way the other set grids can. The personality tab's rail therefore cannot open it like its siblings. The file also imports Translator as a namespace, which does not build.

Right now this grid keeps its BaseSetsViewModel in a private field, _baseSetsViewmodel, with no way for a caller to read it or hand one in. The EDACS IP group grid and the conversation set view model are getting the same need, because the personality panel's rail creates screens on first use and probably wires each set grid to the personality's sets view model after construction. Without a public property, this grid would be the odd one out. It would also force a constructor change, and I'd rather not touch the constructors every existing caller relies on. So I'm adding a plain BaseSet property with a getter and setter over the existing field and the same doc comment as the siblings, so all three read alike.

The import also needs fixing. Translator is referenced as a type elsewhere via using static, so a namespace using of RPM2_Utilities.Translator probably doesn't compile. Switching it to using static keeps unqualified Translator calls working.

The setter raises no change notification. That is fine as long as it is assigned before the view binds, but I should check whether anything binds to it. A test should assign BaseSet and confirm the grid's later operations use that instance. It should also cover the case where nothing has been assigned yet, to see what the grid does.